The splash screen builds the web service base URL with plain http, both for the demo server and for servers taken from SFS.databaseAddress. The server configuration request does the same. These requests should use https so the app reaches the backend over encrypted connections.

The splash screen sets WebServices.baseUrl in two places. In each, it branches on whether SFS.databaseAddress contains "demo". The first place uses a hardcoded demo host for the demo branch and builds the URL from SFS.databaseAddress otherwise. The second place builds from SFS.databaseAddress in both branches. All four assignments start with "http://". The fix is to change the scheme to "https://" and leave the host logic and the "/index.php/Web_service/" path alone. I could fold the duplicated branches into one scheme constant, but that is a wider refactor than this needs. For the same reason I'm keeping the second place's identical branches as they are.

The same scheme string appears elsewhere, so I also need to update GetServerDetailsURL in CreateXMLFile, which points at serverconfire. Any other code that builds URLs from SFS.databaseAddress probably needs a look too. An edge case is a server with no valid certificate, or with https not enabled: requests will then fail. A test should check that baseUrl starts with "https://" in both branches, at both call sites.